When the ACT20P VMR 1PH device is first opened, its pictures contradict its default settings. The block diagram shows the 110V variant and all five potentiometer markers (StartDelay, OVER, UNDER, AlarmDelay, AlarmFunction) sit at step 0. The parameters, however, default to their last entry. The user sees a configuration that is not the one selected until they change a setting. The first view should show the block diagram and marker positions that match the defaults.

At the moment `Initialise` sets `BlockDiagram` to the `ACT20P_VMR_1PH_110V` resource. Each of the five `PotentiomenterMarkers` is built with `StateImage = MarkerStep0`. The correct images only appear once `ConfigurationChanged` runs for a setting. Each marker parameter defaults to its last entry, which corresponds to step 10, so every marker starts at the wrong end. The block diagram should be the 400V one. I still need to confirm that the voltage parameter's default really is the 400V range before relying on it.

One option is to replay the defaults through `ConfigurationChanged` at the end of `Initialise`. That would couple start-up to the handler's marker-index logic and to whatever else it touches for each parameter. The simpler fix is to give each marker `MarkerStep10` at construction and to pick the 400V diagram directly. I'll add a note to the existing comment about add order saying that every marker starts at step 10 because that is its parameter's default. Anyone who later changes a default or reorders the markers will then see that the start image has to follow.

The same mismatch exists in sibling ACT20P devices and is being fixed alongside: another class's markers move to step 10, the AiAo device's default DIP switches are turned on, and the ProDcDc device's initial diagram changes. A test should initialise the device and check that each marker's start image is the one `ConfigurationChanged` would set for the default entry. Resource getters probably return a new bitmap on each access, so comparing by reference won't work. The test may need to compare pixels, or check that choosing the default entry leaves the picture unchanged.